Charm powers with a radius can put agents on the wrong team when the charm wears off. Each charmed agent should return to the team it was on before. Also, the message shown when a target resists a charm misspells "Charm".

When a charm takes hold, the code builds an effect record for `nearbyAgent`. It sets the attacker, `isCharmed`, `charmEndTime` and `charmedNewTeam` from `affectorAgent.Team`. But it fills `charmedOriginalTeam` from `affectedAgent.Team`, which is the agent that was actually hit, not the one being charmed. For the hit target itself the two are the same, so a single-target charm looks fine. Any other agent caught in the radius, though, probably gets restored to the struck agent's team when the charm ends. If that agent came from a different team, such as a third team, it ends up on a side it never belonged to. The fix is to read the team from `nearbyAgent`, the agent the record describes.

I'll also correct the resist message to "Target Resists Charm!". The restore path probably reads `charmedOriginalTeam`, so I still need to check it. A test should charm with a radius so that it catches an agent from a different team than the struck one. It should then tick past `effectDuration` and assert that each agent is back on its own team. A second check should confirm that a resisted charm shows the corrected text.